The JoinLeader plugin's RPC methods and printing observer carry small redundancies. Strings get ToString() called on them, the same XElement sits under a second local name, and a QR array is held in a temporary before being added. I want this cleaned up without changing behaviour, so the code reads plainly.

In the RPC method that builds the product payload, category is set from product.Category.Name.ToString(). Name is probably already a string, so the call does nothing. The rest of the cleanup also drops redundant ToString() calls on string values. In the QR bill builder, afterFooter is assigned docElement, the QR elements from PrintingObserver.MakeQr are added to it, and it becomes chequeDocument.AfterFooter. afterFooter is just another name for the same object. Adding codeInfo straight to docElement and assigning that yields the same XML. I keep codeInfo as its own variable because it is a clear named result. Elsewhere I inline it where that reads just as well.

The one edge case is a null Name. ToString() on it would throw, while plain assignment passes null through, so it is worth checking how the serializer handles a null category. Other parts of the cleanup, such as passing the already-known path variable to the StreamReader and discarding an unused deserialization result, belong to the same effort. A test should pin down the serialized product category and the AfterFooter XML containing the QR elements.